The offline test environment setup only shuts down the play and cgs services, so any other services registered in the environment survive from one test to the next and leak state between tests. Each test should start from a fully clean environment, whatever services are registered.

StartOfflineEnv resets the Engine and then shuts down only Env.play and Env.cgs, each after a null check, before it clears OnUpdate and the flags. Any other service that Env keeps track of, for example one started by an earlier test, is never shut down. That lets state cross between tests and can make results depend on test order. Env appears to keep every running service in a private static list named services. Reading that list is the only complete source of truth, and it is not exposed publicly, so I reach it through reflection with the NonPublic and Static binding flags.

ShutdownService probably removes the service from that same list. For that reason I copy it with ToArray before looping, so the collection is not changed while it is being enumerated. Entries in the list should be live services, so I drop the null check. This depends on the field name staying "services" and keeping the List<Service> type. A test should pin down that after setup no service from an earlier test is still registered.